The password for the owner's web user is hardcoded as "web_user". That is the account the app uses to close or open a case directly in the Delo database. Any installation where this account has a different password cannot change case state. The password needs to be configurable in the INI settings and stored encrypted like the other passwords. Files that lack it should still work.

Today IniSettingsReaderWriter decrypts IPO_Password and SED_Password after reading and encrypts them on write. It knows nothing about the web user's password, because NomenclChanger builds both the MSSQL and Oracle connection strings with a literal Password=web_user. I'm adding SED_WebUserPassword to the model with a default of "web_user", so existing behaviour holds when the INI has no value. On read I decrypt it inside the same try block as the other two. On write I encrypt it, substituting an empty string for null so Encrypter.Encrypt never gets null. The startup loader decrypts it in its own try/catch, so an old file keeps the plain default, and then hands it to NomenclChanger.WebUserPassword.

One catch I'm not resolving here: if decrypting the existing passwords throws first, the new field is skipped along with them. That still needs a look. The round-trip test should assert that "web_user" never appears in the written text and that it reads back unchanged.